The desk program's classic dashboard has no end-to-end test coverage, and the seeded-account helper in the activity tests always onboards with the "services" business kit, so the classic dashboard cannot be reached at all. I want a test that covers the dashboard's suggested replies and this week's bookings. It should check that an edited suggestion is sent to the customer, that a blank reply is not sent, and that a dismissed suggestion disappears without sending anything. It should also check that a booking removed from the week view is really gone from the agenda.

Today `SeededAsync` writes the seed data to a temp file, creates the account, runs onboarding, and always calls `FinishAsync("services", null, Lang.En)` before signing in. Because the segment is hard-coded, every seeded account lands on a business kit. The dashboard view where AI suggestions and the week's bookings appear is probably only shown when no kit is chosen. That means the test class has no way to reach that dashboard with seeded customer data.

The smallest fix is an optional `segment` parameter that defaults to "services" and is passed straight to `FinishAsync`. Existing callers keep their current behaviour without any edits. I prefer this to a second helper that copies the seed-and-sign-in flow only to change one argument. The new test passes `segment: "none"` and marks it with a comment that this means the classic dashboard.

For the test, J42, the seed holds two `ai_suggestions` from different phones: Ana asks "Prices?" and Rui asks "Open on Sunday?". Suggestions can only arrive from outside, which is why they go through the seed file. Two bookings, Marta and Joana, are created through `ActivityBData.CreateAsync` on `Day(1)` and `Day(2)`, so both fall inside the week. After `go-dashboard` I wait for the Sunday text, then find the mapped `ory-sg-item` box whose labels contain "Prices?". Inside it I use the TextView and the button labelled with the untranslated key `dash.sg.send`, and in Rui's item the one labelled `dash.sg.dismiss`, which is how these tests seem to see labels.

The edge case that matters is whitespace. I set the buffer to two spaces and press send, then set the real edited text "Plans start at 25 EUR." and press send again. Through a second API session and `CrmA.ConversationAsync` I poll until Ana's conversation has at least two messages, the inbound one plus our reply. I assert the last message's content equals the edited text, not the seeded suggestion. This shows that the edit is what gets sent last. Polling has a bound of 50 rounds at 100 ms so a slow server does not make the test flaky.

Next I dismiss Rui's suggestion. I poll `AiSuggestionsService.ListAsync` until it is empty and assert that it is. Ana's suggestion should already be consumed by the send, so an empty list covers both paths. Rui's conversation must have no messages, which shows dismissing sends nothing. I construct the service by its full namespace, probably to avoid a clash with another `Panel` type in scope.

Last comes the week's bookings. I tap the button with tooltip `w.ag_open`, wait for "Joana", tap the `brain.ag_remove` tooltip, and confirm the Adw.AlertDialog with "yes". Then I poll `AgendaAsync(1, "", "")` until one item remains and assert it is a single item. This pins down that removal from the week view reaches the server. The class's closing brace moves below the new method. No other code needs to change.